The variable edit dialog still refers to the old enum names for variable type and scope. The shared interface now calls the text type "Alphanumeric" and non-global variables "Job", using the same words the UI shows ("Alphanumeric", "Job Variables"). Code that uses the old names "Alpha" and "Local" no longer matches, so the dialog needs to follow. The dialog should behave exactly as it does now. Text variables keep their character-based min/max labels and defaults. Unchecking "global" should still produce a variable in the job scope that the rest of the management UI expects.

This dialog handles variable type and scope in a lot of places. It maps VariableType to a resource string twice, once for list text and once for the selected item. It matches a database column type against the variable type, so a string column only fits the text type. It sets the minimum and maximum labels to the "as characters" resources for text variables. It validates and stores the min/max/default on OK. It resets defaults when the data type changes: for text that is MinValue 1, MaxValue 256 and an empty default. It maps the combo selection back to a type and selects the combo entry in SelectDataType. Every one of these uses VariableType.Alpha. On OK, the scope is VariableScope.Global when u_global is checked and VariableScope.Local otherwise.

The enums in Garvaren.Interface.Enums are moving to names that match the product's own vocabulary. The variable list groups are "Global Variables" and "Job Variables", and non-global variables live in VariableManager.Current.JobVariables. The resource string for the type is already Properties.Resources.Alphanumeric. So Alpha becomes Alphanumeric and Local becomes Job. The all-caps members SUBSTRING and GLOBAL also become SubString and Global, which affects the variable picker. Once the enum changes, this file stops compiling until every reference follows.

I could keep Alpha and Local as obsolete aliases, but I'd rather not. VariableType is combined as a mask (the list control ORs Integer, Real, Alphanumeric and so on). An alias with the same value would stop any switch from listing both names, because two case labels with one value do not compile. It also leaves two names for one concept, which is the confusion I'm trying to remove. A straight rename everywhere keeps one spelling. This file only needs the identifiers swapped; none of the logic around them changes.

The one semantic point is scope. An unchecked "global" box has to mean the job scope, because the picker decides between GlobalVariables and JobVariables on the scope value. The new substring dialog also defaults new variables to VariableScope.Job. The rename itself shouldn't change the underlying numeric values, but I still need to check whether any persistence writes the enum by name, through ToString or Enum.Parse. If it does, existing job files containing "Alpha" or "Local" would fail to load, and a mapping on read would be needed. The UI hits the type mapping, the database-type check and the default reset through different paths, so I have to catch all of them, not just the switch statements.

A test should open the dialog with a new variable and pick the Alphanumeric entry. It should then check that the type is VariableType.Alphanumeric, the defaults are 1, 256 and an empty string, and the labels use the character-based resources. Confirming with global unchecked should yield VariableScope.Job, and with it checked VariableScope.Global. A string database column should be accepted for an Alphanumeric variable and rejected for Integer. Round-tripping an existing text variable through SelectDataType should select the Alphanumeric resource entry.